In the game setup menu, choosing 法人税 なし (no corporate tax) under その他 has no effect on play. At the end of the term, putAccount still books tax on any operating profit, and that tax is paid when month 5 ends. A player who turns corporate tax off should see no tax booked, with the whole profit shown after tax in the account window.

Right now putAccount works out the operating profit as sales minus purchases. When that is positive it books TAX_RATE percent of it into m_la[13], and that amount is paid when month 5 ends. The tax-choice window m_iWndTitleChoTaxCor is never read, so the setup option does nothing. The fix is to take the option's row from TUWnd2.m_ia2Pos[m_iWndTitleChoTaxCor], the same way startScenario reads m_iWndTitleHajime, and tax only when row 0 is selected. I am not adding a separate stored flag. Reading the window position keeps one source of truth and matches the existing pattern. Zero or negative profit still gives zero tax, and m_la[13] is still set, to 0, so the May payment has nothing to take.

The test goes through the title menus the way a player would. It picks その他 → 法人税 → なし and checks that choosing returns to m_iWndTitleSonotaB. It backs out with ESC, starts the game, and adds 100000 of funds in the term. It then advances frames until m_bCStatus becomes 1. It asserts that m_la[13] is 0 and that account row 9 shows LongToFundString(100000, 13), meaning the full profit after tax. I also update the putAccount doc comment.